Two release helpers in Module1 have opaque names, ReleaseBllView and ReleaseDacView, that say nothing about which handle they release. Callers cannot tell what they free. They should be named after the handle types they take, matching the naming used across the other Module1 partial files.

Right now ReleaseBllView takes a NativeTColGeom2dHArray1OfCurveHandle pointer and passes it to bctk, and ReleaseDacView takes a NativeGeomPlateSurfaceHandle pointer and passes it to bdev. The short suffixes "Bll" and "Dac" are unclear and do not match what the methods handle. Other Module1 partial files are being moved to type-derived names as well, for example GrowDoublePtrVectorCapacity and ReleaseStepReprDataEnvironmentHandle. So I'll rename these to ReleaseTColGeom2dHArray1OfCurveView and ReleaseGeomPlateSurfaceView, keeping the "View" suffix they already carry.

This is a rename only. The signatures and the calls into bctk and bdev stay exactly as they are, so behaviour does not change. Every caller of the old names needs updating, and a project-wide search for ReleaseBllView and ReleaseDacView should find them, probably in other partial files of Module1. A successful build is the main check. Any existing test that covers the release path should pass unchanged.